The advance payroll attendance sheet sets the Auto Choice ("cmb") column's width to zero to hide it. A width below the column's minimum is not honoured: the standard grid raises it, and Mono's grid throws. The sheet should open in that mode without failing, with the column narrowed and locked.

In this mode wavesAdvancePayrollForm hides the absent and colour labels. It then sets DGV_PAYROLL.Columns("cmb").Width to 0 and marks the column ReadOnly, so the column stays in the grid and the day columns keep their j+4 position. A DataGridView column cannot go narrower than its MinimumWidth. The standard grid raises the value to that minimum, but Mono's throws, so assigning 0 breaks this path. The fix is to assign the column's own MinimumWidth. That matches what the standard grid already shows, and it avoids hard-coding a number. The column must not be removed or made invisible, because the day columns depend on its position.

waves_payroll has the same zero-width assignment on its "cmb" column. It also sets a width of 2 on off-day columns, so it needs the same treatment. A test should drive the attendance sheet through the real menu, wait for its rows to appear, and check that it fills without an exception.